The options form's reporting-period month selector comes up empty. Users cannot see or pick the month in which their reporting (fiscal) year starts, so years that do not begin in January cannot be set up from the form. The selector should offer the twelve months in Latvian, in calendar order, so the stored setting matches what the year calculations expect.

frmoptio3_Load already fills the other settings combo boxes with fixed items before calling Parādīt(): Combo3 gets the director/accountant pair, CB_NolPav_Bridin_Par_Neg_Atlikumu gets the three warning levels, and Combo4 gets the unique-number/year-number pair. ComboBox2 gets nothing, so it has no items to select. The "Parskataperiods" setting is probably the month the reporting year starts in, stored as index + 1, which is how DatuIegūšana.GadaID probably reads it. With the list empty, Parādīt probably cannot set a selected index for it either.

I will add the twelve Latvian month names, janvāris through decembris, to ComboBox2 next to the other AddRange calls, before Parādīt. That ordering matters because Parādīt probably sets SelectedIndex from the stored value, and it needs the items in place first. I prefer static items over building names from a culture, to match how the other combos are filled. The list has to stay in calendar order, because index 0 must map to January, stored as 1. I also need to check that Parādīt and the save path do the index ± 1 conversion and handle a missing or out-of-range stored value. I will extend the summary comment to describe this setting. A test should confirm that a stored 1 selects janvāris, that a stored 12 selects decembris, and that saving writes back index + 1.